Bots drive straight past pickups. They only head for the closest enemy, or for a spawn point when there is none, so money and other pickups lying right next to them stay uncollected. A bot should drive onto any pickup within its vision range and still fire at enemies while doing so. This matters because bots that never collect anything make matches feel lopsided. I'd also like tests confirming that the homing missile respects its cool-down and that a grenade fired at a bot ahead damages it.

Right now `NPCVehicle.Think` sets `destination` to `GamePool.Instance.ClosestEnemy(transform)`. The same point feeds `ClosestPlayer(destination, 0.1f)` to choose what to shoot, and the movement code stops once the bot is within `stopDistance`. Nothing looks at pickups. So the fix is to look first for the nearest pickup within a new `visionRange` using `PickupsManager.Instance.GetNearestPickup`, and fall back to the enemy when that returns `Vector3.zero`.

Two things come with that. First, targeting must not follow the destination. I'll keep the enemy position in its own local and pass that to `ClosestPlayer`. Otherwise a bot heading for a pickup would look for a player at the pickup's spot and never fire. Second, the regular `stopDistance` would halt the bot before it reaches the pickup. So I'll store a per-think `stop` value: a small radius when heading to a pickup, and `stopDistance` when chasing an enemy. The move check then compares against `stop` instead. Using `Vector3.zero` as the "none" value means a pickup exactly at the origin would look like no pickup. I probably accept that rather than change the manager's contract.

The test places a bot 20 units ahead of the player and enables its `npcVehicle`. It adds a money pickup 6 units to the bot's right, inside the vision range. After a few seconds it expects a `PowerUpPicked` RPC on the bot's view carrying the money type. Alongside that, I'll add a check that six presses of Fire3, half a second apart, send exactly one `HomingMissileShoot`. I'll also check that a grenade fired at a bot 10 units along the turret's forward lowers the bot's hp.